The GUI element classes, starting with LabelElement, use parameter and field names that hide what they hold. The element id is called `p`, the displayed text is `Icon`, the font size is `img_scl`, and the stored font style sits in a field named `_v`, which reads like a vertical alignment. Anyone changing layout or text rendering has to decode these names first, and the doc comments repeat them. The names should say what each value means, and the sibling GUI elements should follow the same convention. Layout, sizing and drawing must not change at all.

Each LabelElement constructor takes a `GuiRenderer.Element p`. When that is not `None`, it casts it to an int called `par` and indexes `GuiRenderer.AtlasEntries` with it to offset X and Y. The first constructor sizes itself from two floats, `mWidth` and `mHeight`, which are the font texture dimensions divided by 16, so they are the size of one glyph cell. The other constructors fall back to the atlas entry's W and H when width or height is zero. The text arrives as `IDisplayText Icon`, and the size as `img_scl`, which sets both Spacing and LineSpacing. Alignment and font style are stored in `_h` and `_v` and passed to `GuiRenderer.DrawStringLayout` in Draw.

Nothing here is broken. The problem is that the names mislead. `Icon` is label text, not an icon. `img_scl` is a font spacing, not an image scale. `_v` is typed `GuiRenderer.FontStyle`, so the "v" only makes sense as a leftover pairing with `_h`, and a reader will assume a vertical alignment. I'll rename them to `element`, `text`, `scale`, `index`, `cellWidth` and `cellHeight`. The fields become `alignment` and `style`. The doc comment that mentions `img_scl` should say `scale`.

I'm keeping this a pure rename and not folding the four nearly identical constructor bodies into one shared initializer, even though the repetition invites it. A combined refactor makes it much harder to confirm that behavior is unchanged. For the same reason I'll leave the odd width expression alone: `Round(cellWidth * (1 / cellWidth * Spacing))` reduces to Spacing rounded, as the existing comment explains. Simplifying it is a separate decision. The fourth constructor's `h` and `v` parameters keep their names for now. They are short but they sit right next to their types and get assigned straight into the new fields, so they are less confusing than the fields were.

The same convention should reach the neighbouring GUI elements so the codebase reads consistently. InertiaDampenerWarning has `Elmnt`, `Owner`, `oPlayer`, `Ele` and `offX`/`offY`. Its offX/offY are really glyph cell sizes, so they become `cellWidth`/`cellHeight`, matching LabelElement. NineSliceSprite has `_X`, `_Y`, `E`, `TW`/`TH` and `PixW`/`PixH`, which become corner sizes and half-texel offsets, and its comments need the new names too. ButtonPanel has `p`, `c`, `co`, `cu` and `v`. In InertiaDampenerWarning, the capitalised constructor parameters `X` and `Y` shadow the properties, so lowercasing them removes a trap as well.

The edge case I need to check is call sites that use named arguments. Any caller passing `Icon:` or `img_scl:` would stop compiling, so I still need to search for those. The renamed fields are private, so nothing outside the class can reference them. In InertiaDampenerWarning, replacing `(float)...Width / (float)16` with `Width / 16f`, and the `(float)(1)` literal with `1f`, produces the same float arithmetic. That keeps the computed sizes the same.

A test should pin down that behavior is identical, not the names. For a LabelElement with a parent element, X and Y should be the atlas offset plus the given values. A five-character text at spacing 16 should give Width 104. Zero width or height should take the atlas size under a parent and stay zero without one. The alignment and style given to the fourth constructor should be the ones that reach DrawStringLayout. Similar checks on NineSliceSprite's zero-size fallback and InertiaDampenerWarning's centred width would confirm those renames are also behavior-neutral.